Opening the firmware update window for the main capture source still accepts a "manual update" switch. Callers should no longer be able to ask for a separate manual mode. The entry point should take only the finished callback, owner window, confirmation message and hidden-updates option, so the API reflects what the update flow actually supports.

Right now the static UpdateFirmware wrapper takes five optional arguments and passes all of them, manualUpdate included, straight to FirmwareUpdateLauncher.UpdateFirmware. The launcher is probably dropping that parameter in the same piece of work, so the wrapper has to stop forwarding it or it won't compile. I could keep manualUpdate on the wrapper and just ignore it, which would keep existing call sites building. But that leaves a parameter that silently does nothing, and I'd rather callers get a compile error than believe they are asking for a mode that no longer exists. So I'm removing it from the signature as well.

Call sites still need a look. Any caller that passes manualUpdate by name, or passes a fifth positional argument, has to be updated. Calls with four or fewer arguments bind the same way they did before. A check should confirm the solution builds and that showHiddenUpdates and the confirmation message still reach the launcher unchanged.